The method that fills in OAuth settings checks twice whether the auth scheme is AzureServicePrincipal or AzureServicePrincipalCert, using the same long condition each time. I want that decision made once so the two spots cannot drift apart, with behaviour unchanged.

Right now the method compares this.authScheme, ignoring case, against "AzureServicePrincipal" and "AzureServicePrincipalCert" in two places. The first check forces GrantType to "CLIENT". The second, later, sets other_options to a single space and grant_type to "client" and returns early. If someone adds a third service principal scheme, or fixes a name in only one copy, the grant type and the emitted attributes would disagree. I'll compute a local boolean right after the authscheme attribute is set and use it in both places. A helper method would also work, but it would still be evaluated twice, and a local is enough for one method.

The one risk is that authScheme changes between the two checks, for example inside the CLIENT branch. In that case a value captured early would go stale. I probably need to confirm that nothing in that stretch reassigns authScheme. Tests should pin down that both schemes, in any letter case, end with grant_type "client" and a blank other_options, and that other schemes are untouched.